On haunched beam-to-column joints under a sloping beam, the column stiffener in line with the haunch's flange is placed in the wrong spot. It should sit at the haunch's actual corner on the column, whatever the beam's slope, so the stiffener meets the flange it is meant to support.

Today `CreateHaunchStiffener` takes only the haunch's height. It copies the stiffener that `AtBeamFlange` lays at the beam's bottom flange, then moves it down along the plate frame's Z by that height plus the stiffener's thickness. That only works when the beam is level. Under a rafter the haunch's corner on the column also shifts with the slope and the haunch's lean, so a fixed drop lands the stiffener somewhere else. `AtBeamFlange` is also being taught to stand the flange stiffener where the sloping flange meets the column face, so a plain offset from it no longer describes the haunch.

I'll pass the `PartGussetTriangle` itself. From its Position, MainDirection, Lean, Height and TopDirection I compute the corner. Then I move the stiffener along the column's axis (Frame.DirectionX) to that corner's level, offset by half its thickness. The sign of that offset comes from TopDirection against the axis, so the stiffener stays under the corner.

Three call sites pass `.Height` and need updating: the two beam-column mids and the double-beam joint, which passes each of its two haunches. A test with a 7-in-24 rafter should pin all three stiffener boxes along the column, including the haunch one just under its corner.